On the Market tab of the shop, the refresh cost label sits directly under the shop manager instead of inside its own refresh group, as in the real game layout. The screen hierarchy should match that layout, and the menu navigation test should check it.

This test table drives each main menu entry. Each row gives the click, the action that backs out, and one line the screen dump must contain. For Market the expected line is "ShopManager/refreshCost: 20", so the refresh cost is expected as a direct child of ShopManager. Once the cost moves into a refresh container, the dump will print it as ShopManager/refresh/refreshCost. The old expectation would then fail even though the value is still 20.

I could loosen the check to a bare "refreshCost: 20" substring. That would hide whether the grouping exists at all, so I keep the full path with the new segment and the same value. The other rows stay as they are. Nanochip info rows and the quest reset timer are handled in their own tests. I should probably confirm the refresh group is active when Market opens, so the label still shows up in the dump.